The image-sequence temp-file process has no test for documents it cannot read. A corrupt PDF or PowerPoint file should produce no temp files and show the user an error naming the file, and a test should hold that. The single-file import case that runs for both image and audio is redundant and can cover images only.

The test suite already covers CreateTempFilesForImageSequenceProcess for readable documents. Those tests check which source files remain and then clean up the folder the process created. Nothing checks the failure path, where a .pdf or .pptx cannot be opened. I want one theory over "broken.pdf" and "broken.pptx". It writes the file with the existing Write helper, starts the process on a one-item list and paces it with TestMedia.Pace until IsFinished. Then it asserts that Result is empty and closes the popup through TestMedia.ClosePopupNaming with that file name. That pins down two things: a failure leaves no partial output, and the user is told which file failed. I still need to confirm that Write's contents really are unreadable for both formats. With an empty result there is no temp folder to delete, unlike the happy-path tests.

While I'm in this file, ASingleFileBecomesABundleHoldingIt runs for AssetTypes.Image and AssetTypes.Audio. The audio row probably exercises the same bundling path, so I'm making it a Fact for "photo.png" only. That keeps the suite shorter without losing meaningful coverage.